Searching with a Type-style filter breaks when the typed text contains an apostrophe, such as a name like O'Brien. The text lands inside a quoted literal in the query, so the query comes out malformed. Such searches should return the matching records instead.

When the selected filter's Item3 is typeof(Type), Item2 is treated as a format pattern, and string.Format puts ListTopBar.SearchText into its {0} slot unchanged. That slot sits inside a single-quoted literal, so an apostrophe in the search text ends the literal early and corrupts the query. I'll double each single quote before formatting, which is the usual escape for a quote inside such a literal. I'm escaping the argument, not changing the pattern, because each filter's Item2 owns the quoting. A null SearchText used to format as empty. Calling Replace on null would throw, so I coalesce to string.Empty first to keep that behaviour.

The top bar builds the same query itself, in the branch that adds to FilterItems, using SelectedFilter.Item2 and SearchText. It needs the same escaping, or the two paths would produce different queries for the same input. Tests should check that O'Brien yields O''Brien in the query, that text without quotes is unchanged, and that null search text gives an empty slot.